Exiting or restarting from the main window does not end cleanly for the scale windows. Each scale's reader thread loops forever and can sit in a read with no time limit, so it can outlive its closed port. Closing the main window should also keep every scale's saved setup, so the scales come back on the next start. Only closing a single scale window should forget that scale.

Right now GetData polls inside a while (true) loop. The port has no ReadTimeout, so a read can block with no time limit, and nothing stops the thread once the port closes. The FormClosing handler always removes the port from the array list, drops the config entry by ScaleID and deletes scaleconfig/_ScaleID.ini. That is correct when the user closes one scale. It is wrong when the window closes only because its MDI parent is closing. The main form is changing too: Exit and Restart will call Close instead of Application.Exit or Dispose, so the children now get FormClosing with CloseReason.MdiFormClosing.

My plan is to return early on MdiFormClosing. That comes after ClearDataTable, ClearTabPage and Ports.GetPorts().RemovePort, and before the steps that forget the scale. So the live port is released but the saved setup stays. I am not adding a flag on the form, because the close reason already says who closed it. The loop will test serialPort.IsOpen, and ReadTimeout becomes 500, the same as the poll interval. A blocked read then times out and the loop sees the closed port. I still need to confirm the port is actually closed earlier in the handler. A test should pin three things: after an MDI close the .ini file remains, after a single-window close it is gone, and the reader ends after a close.